VB scripts are badly supported. Ordinary VB code that leans on the VB runtime library (conversions, late binding, modules) probably fails to compile today. When a VB script does break, its compiler errors don't get parsed into a proper diagnostic with a line and column the way C# errors do. I want VB scripts to run and to report located errors just like C#.

Right now the VB compile path turns each diagnostic into text with message.ToString(). That gives VB's own form, "file(3) : error BC30451: text": a space before the colon and no column. The shared s_msgParser regex expects "(line,column):" with no space, so these messages don't pick up a location. The CompileError constructor also parses the column group without checking it. On top of that, the VB compilation builds its references from the passed list only, without the Microsoft.VisualBasic runtime assembly. Even simple code like string concatenation of an Integer needs Conversions, so it probably can't compile.

I'll format VB diagnostics with a plain DiagnosticFormatter, which gives path(line,column) like C#. I'll also loosen the regex so the column and the space before the colon are optional, and fall back to column 0 when the column group didn't match. I'll add the runtime assembly via the Conversions type's location. The tests should cover both things. First, a loop-and-concatenate script that prints "vb total=10". Second, a broken script that yields Error and logs "path(3,34): Error BC30451". Parser tests should check both VB-native forms.